The profile photo upload test checks the color of the saved image by reading one fixed pixel coordinate. That check is fragile. It should confirm the uploaded image is red after the first pick and blue after the second, using a lookup that does not hard-code coordinates.

Today the test loads the saved file from Backend.PicsFolder into a Texture2D. It asserts the width is 256, then compares subida.GetPixel( 128, 128 ) against Color.red, and later against Color.blue after the second pick. Only the width is asserted, never the height, so (128, 128) assumes a square image. GetPixel may also behave differently from a raw pixel read, for example through filtering or wrap handling in whatever Texture2D the tests run against. I can't confirm which of these is the actual failure, so the assertion should rely on neither.

My plan is to read the flat array from GetPixels() and index it at subida.width * subida.height / 2. That index scales with the real dimensions and stays in bounds for any non-empty image. It does not land on the exact center; for a 256-by-256 image it is the first pixel of the middle row. That is fine for a solid-color picture, but it would not hold if the test images ever got borders. I'll apply the same read in both places so the red and blue checks stay consistent.